Package, Level and GameData each carry an identical copy of the same record-handling code: a key, a lazily loaded Record, and a SaveContext method. Any fix or change has to be made three times and can drift between them. I want this shared in one place, with each class's behaviour unchanged.

Today each of the three data classes declares a public string key, a private _record field, and a record property that lazily calls RecordBase.Load with that key. Each also has a SaveContext method that forwards to record.SaveContext(). Only the Record type differs between them, and each class keeps its own nested Record deriving from RecordBase. A generic abstract base parameterised on the record type fits this exactly: key, the cached record and SaveContext move into it, constrained to RecordBase with new() so that Load can build it. An interface would still leave every class with its own copy of the bodies, so it does not solve the problem. None of the classes has another base class, so inheritance costs nothing here.

Callers still see key, record and SaveContext with the same names and types. Because the record property returns the class's own Record type, code reading fields such as locked or currentPage needs no change. Level and Package are probably filled in by a deserializer. I still need to check that it sets key through the inherited field. I also need to check that nothing reflects on declared-only members. A test should confirm that a Level, Package and GameData with a given key load the same record as before, and that SaveContext persists changes.